When a drawn page becomes its textured model in the draw book, no sound plays as the model appears. The model should start one of the first few sounds in the sound control while it plays, so the moment is heard and not only seen.

Today the draw-book test runs the drawing, waits 1.6, marks 0 and waits 1. It then checks the model's parent, its body, and its free and reset behaviour. Nothing checks audio, so a silent model passes. The need is for the model to start a sound once it has spawned and is playing. This probably belongs in the draw-book control or the model's play path, which triggers one of the sounds held by GameGlobal.m_soundcontrol. I still need to look at which code starts the model animation and whether the sound list is set up by then.

For the test, I split the script. I run the drawing and wait 1.8, which is long enough for the model to be playing. At that point I assert that at least one of the first three entries in m_soundcontrol.sounds has isPlaying true. Then I continue with marker 0 and wait 1, so the existing checks on free and reset still hold. I check the first three sounds and not one fixed index, so the test does not depend on which clip is chosen. That leaves room for a random pick among a few clips. The test needs System.Linq for Take.